The contact's title field in this class is stored in a private field named `hef`, while its neighbours have readable names such as `mFirstName`, `mLastName` and `mCompanyName`. Anyone reading the constructors, the full-name builder, the XML load and save, or the row read and write has to remember what `hef` means. I want the title field to follow the same readable naming as the other name fields, so the code that handles it is clear at a glance. Behaviour, the public `Title` property, and the stored XML and column names must stay exactly the same.

The class holds its name parts in private fields. `mFirstName`, `mLastName` and `mCompanyName` are readable, but the title sits in `hef`, next to other short names like `heh`, `hei`, `heo` and `heq`. What `hef` means only shows from the `Title` property that wraps it and from the "Title" element and column names used with it. It is used in both constructors, where it is set to an empty string. It is used in the getter that builds a display name, where it comes first if not empty. It is used in the XML load, read with `Element.GetElement("Title", "")`, and in the check that falls back to `OldContactName` for older data. It is also used in the XML save, in the row load through `DataGetterSetters.GetString("Title", Row)`, and in the row write to `Row["Title"]`.

I rename the field to `mTitle` so it matches the existing `m` prefix. That is better than renaming the public property or adding a wrapper. The property `Title` is what callers use, so it keeps its name and signature. Only the private field changes. I leave `heh`, `hei` and the others alone for now. Their meaning is not as clear from what I have read, and guessing at them would widen the change beyond what I can check. They may deserve their own pass once I'm sure what each holds.

Every use of the field must be renamed together, or the class will not compile. Because the field is private, no code outside the class should refer to it. I will still search the project for `hef` to make sure no reflection or serialization relies on the field name. The persisted names stay the same: the string literals "Title" in the XML and row code are untouched, so saved files and database rows still load. The legacy-contact check keeps its logic: if title, first and last name are all empty and `OldContactName` is not, the old name goes into `mLastName`.

This is a rename and should not change behaviour, so the existing tests should pass as they are. If there is no coverage, a useful test is a round trip. Set `Title`, save to XML and to a row, load both back, and check that `Title` and the full-name getter come out unchanged. Also check that old XML with only a contact name and no title still fills the last name.